On the 888 and 833 the routing matrix is built at the full layout instead of being sized from the view model's channel, bus and output counts. Those two models should get the sized matrix, and every other model, including the Scorpio, should keep the full layout.

In the configure step, the switch on saveConfigureTo sends only ModelID.Memory1 and ModelID.Memory2 to ConfigureForNonScorpio(). Everything else falls to the default full layout. The names Memory1 and Memory2 are unclear, and they do not look like the 888 or 833 model IDs, so those devices probably always land in the default branch. The fix is to switch those two cases to ModelID._888 and ModelID._833 and update the comment to match. I am keeping the default branch as the full layout rather than listing the Scorpio explicitly. That way ModelID.Unknown, which the view starts with before configuring, and any other model still get every cell. This also fits the constructor, which fills the full grids up front.

While I am here, I am dropping the unused groupPos local in GenerateElements. GetRoutingGroupInformation leaves its results in the fields fromGroup, toGroup, xToGroup and yFromGroup, and the loop reads those fields, so the local does nothing. A test should check that the 888 and 833 go through ConfigureForNonScorpio and get grids sized from the view model's counts. It should also check that the Scorpio and Unknown models keep the full matrix.